The LiveBid lane listing page in the mobile project is still tied to the old PELROBEX host app. It imports that app's namespaces, including its Android renderers, and asks DependencyService for the concrete Android toast class. It also uses the retired Microsoft.Practices.Unity namespace. As a result, this shared code cannot build against the ALM host app. It also cannot be loaded outside an Android build, for example by a desktop test run of the lane view models. The page should compile against ALM and current Unity and show its toasts through the cross-platform interface. Its behaviour must stay the same.

Today this page's using block pulls in ten PELROBEX namespaces. One of them is PELROBEX.Droid.Renderers, and that is the only reason ToastNotificatorImplementation resolves. The page uses that class in two places, both on the path where no lane is selected. There it calls DependencyService.Get<ToastNotificatorImplementation>() and shows the "LBErrorPleaseSelectLane" translation as a five-second error toast. It also reads PELROBEX.App.UserAccount in four places. Three are the bid-number lookups around RegisterAuctionEvent. The fourth is the seller-code filter that builds the " ,"-joined site list. Container work goes through Microsoft.Practices.Unity.

The host app is now ALM, and Unity moved its types into the plain Unity namespace. The other factory and page in this project are getting the same treatment. The deeper problem is the Android renderer import. Shared LiveBid code should not name a type that exists only in a Droid assembly. The fix is to ask DependencyService for IToastNotificator. That resolves whatever implementation each platform registers, which probably includes a stub in a test platform. PRINETOR.Xamarin, which is already imported here, appears to be where that interface and ToastNotificationType live, because the factory resolves it through that namespace too. Still, I should confirm that IToastNotificator exposes the same Notify overload with the page argument and the trailing boolean.

I considered adding a type alias or keeping a thin shim so PELROBEX names still resolve. That would leave the dependency on the old app and the Droid assembly in place, which is the thing I want gone. So the approach is a straight rename: PELROBEX becomes ALM for the App, DTO, ViewModels and Views namespaces, and the four PELROBEX.App.UserAccount reads become ALM.App.UserAccount. The remaining PELROBEX imports go rather than being renamed: Adapters, Bidder.Services, Droid.Renderers, Models, Services and Utils. CYNENOR.LiveBid.Bidder.Services, CYNENOR.LiveBid.Core.Services and CYNENOR.LiveBid.Mobile.Core.Utils go as well. Nothing I expect to keep in this file should need them. The compiler will tell me if one was actually supplying a type, such as the service that eventService is typed as, and then I restore just that import.

The logic itself must not move. Both lane-selection guards still show the toast and return early. The bid-number flow is also unchanged. It looks up the number and registers when it is blank. It registers again when the number is non-empty but has no "I" in it. Each time it reads the number again. The seller-code match stays StringComparison.OrdinalIgnoreCase. container.Resolve<ILaneEventService>() should behave the same under the new Unity package. I still need to check that any RegisterType or lifetime-manager calls elsewhere in the file compile against the new namespace, since some extension methods moved.

Other files need the matching change, as this one is not alone. The live-bid page factory needs the same namespace swap, and it changes SecurityProfileSO to SecurityProfile for mainViewModel.login. Another page drops its Droid renderer import and now points BooleanEventArgs at CYNENOR.LiveBid.Bidder.Utils. Project references need to swap PELROBEX for ALM and the old Unity package for the current one. Any other LiveBid file that still names ToastNotificatorImplementation needs the interface instead. The platform projects must register their implementation under IToastNotificator.

For tests, the new lane test project builds a UnityContainer, registers the configuration and service fakes, and resolves LaneEventVM against a running IRC server. It pins the view-model side of lane joining and lot handling. Being able to compile and load this shared code in that project, with no Android assembly present, is itself the main check. Beyond that, a test platform could register an IToastNotificator that records calls. That would assert that selecting no lane produces exactly one error notification with the translated message and does not go on to join a channel.